Cancelling the plinth scene reports failure, but the result it sends back carries no "outcome" entry, so whatever reads it cannot tell a cancel apart from a missing value. Cancel should always report outcome "-1" alongside the love/hate result. The scene code should also keep compiling and loading the intro scene now that the name `SceneManager` is ambiguous in the project.

Right now `OnCancelScene` in `PlinthSceneManager` builds an args dictionary, adds "result" as "hate" on one branch and probably "love" on the other, then calls `AndroidUtils.SetResultMessage(false, args)` and quits. The success path already adds "outcome" "1" before `UnityIOSBridge.SendMessageToIOS`. Only cancel leaves the key out, which is odd and even written into its doc comment. The simplest fix is to add "outcome" "-1" after the result branches, so every cancel carries it whichever button was last chosen. I update the summary to say so. A test should pin down that cancel sends success false, keeps the result value, and includes outcome "-1".

Bare `SceneManager.LoadScene("intro")` is probably ambiguous now. The scene-building code calls `AddComponent<SceneManager>()`, which suggests the project has its own type by that name. I fully qualify it as `UnityEngine.SceneManagement.SceneManager` here, and the same in `GunSceneManager` and `introSceneController`, rather than renaming the project type. The `MiniJSON` import looks unused, so I drop it.